Logging in to the point-of-sale crashes when the company or branch catalog is empty. The lookup succeeds but brings back no records, and the code then reads the first row anyway. An empty catalog should not throw; login should skip filling company or branch data instead of failing.

Right now the login block calls Empresa.GetEmpresas() and, when it returns true, reads Empresa.DtResultados.Tabla.Rows[0] for CveEmpresa and Empresa. Inside that branch it calls sucursal.GetSucursales() and reads sucursal.DtResultados.Tabla.Rows[0] for CveSucursal and Sucursal. A true return probably only means the query ran, not that it found anything. With an empty table, indexing row 0 throws and login aborts.

The smallest fix is to require Rows.Count > 0 alongside each true return, in both conditions. That way the existing branches run only when there is a row to read, and nothing else in the flow changes. I could catch the exception or change what the Get methods return, but those methods may have other callers, so the guard belongs here. Since the fresh user is built inside the company branch, an empty company table probably leaves any earlier UsuarioActual in place. What happens after that still needs checking. Tests should cover an empty company table and a company row with an empty branch table, and confirm that neither throws.